The editor's Duration, Time Offset and Delay fields on the platforms show only one decimal place, so finer values cannot be seen or kept. Re-activating the thumper or dragon can also leave old tweens alive, and they fight the freshly built ones.

Each of these editor fields is redrawn every frame from the stored float with the format "0.0". A value like 0.25 therefore comes back as one decimal, and the next float.TryParse writes that back. The extra precision is lost, and a second decimal can't really be typed. I'm changing the format to "0.0######" in every platform's duration, time offset and delay fields. That keeps at least one decimal, so whole numbers still read like "1.0", but shows up to six more digits only when they exist. The repeated fields across the platform classes all need the same edit. A test should check that 0.25 survives a format-and-parse round trip and that 2 still shows as "2.0".

In PlatformThumper.Activate, moveTween is probably rebuilt without the old one being stopped. I'll kill it after resetting state, guarded by a null check, before resetting horizontalPivot. In Dragon, body tweens are only paused and rewound, so they should also be killed before replacement. A test should activate twice and confirm only one tween drives the pivot.